Exporting to Excel fails when column A of one of the top rows holds a number rather than a text label. The date/time row lookup throws instead of skipping that cell. A numeric cell there should be treated as "not a label", and the export should finish normally.

While formatting the date/time row, the exporter scans column A of rows 1 to 9. It is looking for the first label that starts with ExcelExportSettings.DATE_TIME_ROW, and it applies DATE_TIME_FORMAT to that row. Each cell value comes from worksheet.GetValue(rowIndex, 1) and is hard-cast to string. A numeric cell comes back as a boxed number, so the cast throws an InvalidCastException and the export is aborted. An empty cell casts fine to null and is already handled by the IsNullOrEmpty check.

The smallest fix is to use the as-operator, so that any non-string value becomes null and the existing null check skips it. I considered calling ToString() on the value. I'm not doing that, because a number would then be compared against the "Time" prefix, and a number is never a label. I'll update the comment to say so. A test should build a sheet with a number in column A above the "Time" row. It should check that the export completes and that the "Time" row still gets the date format.